Several Unity scripts in the project, starting with the item-collection quest script, declare a local bool named `True` in methods like Start and OnGUI just to compare flags against it. This is confusing and noisy. The wanted outcome is plain boolean checks with the same behaviour.

In the quest script's Start, `bool True = true;` is declared and `ActiveAtStart == True` decides whether InitQ runs or QestIsActive is set false. OnGUI uses a local of the same name to gate drawing of the portrait and the CollectedItems counter. A shadow variable that looks like the language keyword, differing only in case, invites misreading and edits that break it. It adds nothing, because it always holds true. I drop the local and compare against the literal `true`. Writing just `if (ActiveAtStart)` would be shorter, but keeping the `== true` form makes the edit purely mechanical, so the conditions plainly stay the same.

The same pattern shows up in the monster quest script, the item-slot PI method and the character-panel Update/OnGUI. I clean those up the same way so no `True` local remains anywhere. I should search the rest of the project for other uses. The build is the main check. Behaviour should not change: the quest starts active or inactive according to ActiveAtStart, and the HUD draws only while QestIsActive is set.